The product wizard's list doesn't show a product's Purchase Cost or Sale Price properly. The price columns come up blank because the list's products never have their price displays filled in. Both columns should show the formatted amounts, so staff can see a product's cost and price at a glance without opening each product.

SelectProductsAdmin, which feeds the product wizard's list, only filters SelectAllProducts by class and sub class. It returns the raw products with no related records and no display strings loaded. PopulateProduct is the place that fills in the preferred supplier, category, part and SaleCurrencyDisplay, but nothing on this path calls it, and it doesn't set PurCurrencyDisplay at all. So the purchase column could never show a value, even for products that do get populated.

I'll have SelectProductsAdmin run PopulateProduct over each matching product. I'll also extend PopulateProduct to build PurCurrencyDisplay from PurCurrencyId, PurTaxStatusEnum and PurAmount, the same way the sale display is built. Formatting the strings in the wizard's UI would mean repeating the currency and tax logic there, so I'm keeping it in the rules. That costs a few extra lookups per product when the admin list loads. I still need to check other callers of PopulateProduct; they probably only gain the extra field. The test saves a wholesale product at 20 and 45 exclusive of tax, opens the wizard, finds that row in the ViewContainer, and checks that the two display strings contain "20.00" and "45.00".